Every hand-written code-behind partial for the XAML pages carries its own identical private copy of the element lookup that throws "XAML element not found" when a name is missing. Keep one shared definition so the pages cannot drift apart, with unchanged behaviour at each call site.

Right now LSSS_Player, and likewise LSSS_Login, LSSS_Credits, LSSS_Debug, LSSS_SyncMonitor, LSSS_Metronome and LSSS_Ruler, each define a private static FindIn that calls root.FindName(name) and throws InvalidOperationException with "XAML element not found: " plus the name when it gets null. These are copy-pasted bodies. Any change to the message or the lookup has to be repeated in seven places. I'll move the method into one internal static class in the PribeZa namespace. Each file then gets a using static directive, so the many existing FindIn(root, "...") calls stay exactly as written.

A common base class would also work, but these are partial page, window and control classes that already have their own bases, so a static helper fits better. The helper has to be internal, not private, so the partials can reach it. I also need to delete every local copy, since a leftover member named FindIn would take precedence over the imported one. A quick check is that the project builds and that a deliberately missing name still throws with the same message.